The abstract ResourceManager base class offers nothing to callers about discovery. They cannot ask whether the discovery paths need scanning again, cannot start a scan, cannot add extra folders to scan, and cannot tell whether a scan is running or be notified when one starts or ends. The local, database-backed resource manager needs to expose all of this through the base type, so the rest of the application can drive discovery and show progress without knowing the concrete class. Managers that do not discover anything should keep working unchanged.

Today the base class has abstract hooks for the discovery paths and driver cache folders, events such as ResourceHidden, and a VerifyNotDisposed guard. It has no public way to ask about discovery or trigger it. The new LocalResourceManager scans its discovery paths through its drivers and records revisions, so callers need a polymorphic entry point for that scan.

I'll follow the existing pattern: public non-virtual methods that call VerifyNotDisposed and then forward to protected virtual Core methods. IsDiscoveryRequired, StartResourceDiscovery and SetExtraDiscoveryPaths each get a Core counterpart. I make these virtual with do-nothing defaults rather than abstract: IsDiscoveryRequiredCore returns false, StartResourceDiscoveryCore returns false, and SetExtraDiscoveryPathsCore ignores its input. That way subclasses that never discover compile and behave sensibly without change. SetExtraDiscoveryPaths turns its argument into a read-only collection before handing it on, so subclasses get a stable snapshot. StartResourceDiscovery returns false when discovery does not start, for example because it is already running.

The IsDiscovering state belongs in the base class, so the event is raised the same way everywhere. A protected SetIsDiscovering sets the flag and raises IsDiscoveringChanged through EventHandlerUtility, but only when the value actually changes, so repeated calls with the same value stay silent. Discovery probably runs off the caller's thread, so I back the flag with a volatile field, letting readers see updates without taking a lock. The event may then fire on the worker thread, and subscribers need to know that.

Tests should check these points. On the base class, the defaults report false and raise nothing. SetIsDiscovering raises the event exactly once per real transition. The public methods throw after dispose.